The client's server link assumes every TCP read returns exactly one command. When the server sends two commands back to back, they can arrive in one read and the second is lost or garbled. When a command arrives in pieces, a partial buffer gets decoded. Reading a response should always yield exactly one whole command, however TCP splits or joins the bytes, so screens don't miss or misread server messages.

Today `getHostResponse` allocates a large buffer, does a single `serverStream.Read` and builds a `Command` from whatever bytes came in. TCP keeps no message boundaries. Two commands sent together land in one read, and the second is swallowed into the first buffer. A command split across segments is decoded from its first part only. The fix belongs in how a command is read off the stream. The `Command` needs to read exactly its own bytes from the stream, so a `Command` built from the stream rather than from a byte array. That other part still needs a look. I'm also locking on the `ServerConnect` around the read. When screens change over, one screen's receiver can still be mid-read while another starts, and each must take a whole command in turn, not interleave. Adding more buffer size or retry reads wouldn't fix the framing problem.

The test should pin down both cases over a real loopback socket. First, two serialized commands sent in one send must come back as two correct commands (an int then a string). Second, one command sent as a first chunk of bytes and then the rest after a delay must still decode correctly. A receive timeout keeps the test from hanging. `closeConnection` also has to cope with a null UDP client, since the test never sets one.